The memo messenger's send query works out the sender's teacher ID with its own inline subquery. The text-correction side has its own expression for the same thing. These two copies can drift apart. Sending a message should resolve the session user's teacher exactly the way the rest of the text-correction code does, from one shared definition.

Right now SQL_ENVIAR inserts into TB_MEMO_MESSENGER and gets ID_PROFESSOR from the inline subquery MIN(ID_PROFESSOR) FROM TB_PROFESSOR WHERE ID_USUARIO = @ID_USUARIO. texto_aluno already has SQL_PROFESSOR, which selects ID_PROFESSOR for the same user, ordered by ID_PROFESSOR with LIMIT 1. Both should return the lowest ID when a user has several teacher rows, and NULL when there are none. So the behaviour is probably the same today, but the logic lives in two places. I'll make SQL_PROFESSOR internal rather than private and concatenate it into SQL_ENVIAR. Both are const strings, so the concatenation still compiles to a constant. I'm not copying the text across, because a copy would defeat the purpose.

The shared expression depends on a parameter called @ID_USUARIO. The send path already supplies that, so no parameter changes are needed. A test should send a message as a user with two teacher rows and check that the lower ID_PROFESSOR is stored. It should also check that a user with no teacher row still gets a message row, with a NULL professor.